When files are opened from Windows, for example from Explorer or the command line, and one of the paths names no file (a typo), the import through the selection dialog goes wrong. The ArgumentException from adding that path is not handled. The bad path should be refused with the "file doesn't exist" message in an error box. The other ticked files should still be imported, and the main window should stay up.

The import dialog walks the checked list items and calls ProjectManager.Instance.AddFileToProject with the path it reads back from the first subitem. In the first branch, nothing catches anything. In the second branch, only ResourceAlreadyExistsInProjectException is caught. So a path that is not a file probably makes FromPath throw ArgumentException, which escapes the loop, skips the remaining files and may take the window down. I want each branch to catch ArgumentException around a single file and show ex.Message through XtraMessageBox with Localizer.Error as the caption. The loop then goes on to the next file. Pre-filtering the paths with File.Exists would repeat FromPath's check and still miss anything that fails between the check and the add. Reusing the exception message also keeps the wording in one place.

The existing shell-open tree test can cover this. I pass a third, nonexistent path next to the good mbox and the unticked one, and add a step to the modal sequence. That step finds the visible MessageBoxForm, reads its msgbox_text and answers OK. The test should then check that the project still holds only cmd.mbox, that the captured text starts with Localizer.File_doesn_t_exist_, and that the tree window is still visible.